The MiniGameManager class is hard to read in a few spots. A field called `_temp` holds the word text from before phoneme highlighting, but its name doesn't say so. The method `HiglightCharacter` is misspelled. The phoneme playback loop has locals named `phonemAudipFileName` and `_str1`. There are also casts that do nothing, such as `(int)` on an integer division, `(Vector3)` on a Vector2 assigned to a position, and `(float)150`. Please tidy these so the code says what it means. Game behaviour must stay exactly as it is now.

The `_temp` field stores `currentUiword.wordNameText.text` at the start of `PlayAudioForPhonemes_Async`. Later, the stop path that resets the phoneme button sprite and clears `isPhoneticPlaying` writes it back into `wordNameText.text`. In between it is passed to `HighlightCharacterAccordingtoAudio` as the source text to colour. So its real role is the word's display text before phoneme highlighting changes it. I'll rename it `wordNameTextBeforePhonemes`. That is longer, but a bare field shared between a coroutine and a stop routine needs a name that explains why it survives between them.

`HiglightCharacter` is a private helper with one call site, in the loop that marks `PhonemeMatchData` and advances `old_index`. Renaming it to `HighlightCharacter` means changing the declaration and that call together. Because it's private, nothing outside the class can break. I should still search the project for the old spelling in case something reaches it by string, such as a SendMessage or an Invoke. I'll leave `HighlightCharacterAccordingtoAudio` alone. Its odd capitalisation is a separate question, and renaming it widens the change.

In the phoneme loop, `_str1` is the result of `RemoveNumbers(str)`, which is the phoneme with its stress digits removed. I'll call it `phoneme`. `phonemAudipFileName` becomes `phonemeAudioFileName`. It is declared once, assigned in both the `_Male` and `_Female` branches, and then concatenated into `audiopath`, so all four uses must change together. The string values themselves don't change, so the asset bundle paths stay the same.

Then the casts. `wordLength/8` is already integer division on an int, so `(int)` does nothing. Removing it leaves `wordLength/8+1`, which C# precedence reads as `(wordLength/8)+1`. The multiplier stays the same for every length. `(float)150` as an argument becomes the literal `150f`, which is the same value. For `trans.localPosition`, `Vector2.Lerp` returns a Vector2, and Unity's implicit Vector2-to-Vector3 conversion sets z to 0, which is exactly what the explicit cast did. One trade-off: the explicit cast made that z reset visible, and without it a reader has to know the implicit rule. I'll keep the existing comment on that line and accept the change for consistency with the other clean-ups.

There are alternatives. I could make `_temp` a local and pass it into the stop routine. That would change how the coroutine and the stop path share state, and if a stop arrives before the coroutine assigns the field, the timing would work differently. That goes beyond cleanup, so I'll keep it as a field and only rename it. I'll also leave the hard-coded `isMaleVoice = true` branch as it is, since how the voice is chosen is not part of this work.

No other files should need edits, as long as the project search confirms nothing else refers to these names. This change is meant to leave behaviour alone, so a test should pin that down. Phoneme playback should restore the original word text when stopped midway. Matched phonemes should still be highlighted at the same indices. The multiplier should come out the same for word lengths around multiples of 8. Clips should load from the same `_Male` paths. The `trans.localPosition` lerp should still end with z at zero.